The refresh of PAYE data needs a test for one case. An employer that is already in the central database is found again by its business name and data file. An existing employee whose surname has changed in the payroll file, Kate Lane becoming Lane-Hill, should be updated in place and not duplicated. The leavers option chosen should decide which leavers are brought in. Only this period's leavers should come in (Sam, 8, yes; Tom, 9, no). The run should give no messages.

The import tests cover the first import, but nothing checks the refresh path driven by btnRefreshPAYEdata. Refresh has to match records already in CentralDb.mdb, not create new ones. The business is matched on BusName together with PMWDataFile, and the employee on the payroll number, stored as PMWClientId and WorkNumber. If the match is done on name, the surname change in the payroll file would probably produce a second Kate and leave the old Lane row behind. I seed ClientData with the Harbour Tools Ltd employer pointing at Harbour.dta and Kate as employee 2 under it, and link her to the Works department (PMWId 2) through ClientDepartments. Then I change her surname in EMP with a direct SQL update.

The test runs the refresh with RadioLeaverThisPeriod selected. The assertions should fix the full employee list in its exact order. Kate is still in Works but now named Lane-Hill. John Ward is added in Sales. Sam Gone, a leaver this period, is added. Tom, who left in an earlier period, does not appear. The tree should hold exactly one Harbour Tools Ltd node with three children sorted by surname, so a duplicate employer or a leftover "Lane, Kate" node would fail it. An empty messages list checks that refresh raises no prompts or warnings along the way.